The file-browsing dialog's list view has three problems. In large-icon view, files show the wrong icon or none at all. With no filter set, files may not be listed at all; an empty filter should show every file. Each time the user changes folder, a new pair of image lists is created and the old pair is never released, so resources pile up as the user navigates. The dialog should show correct icons at both sizes, list all files when there is no filter, and free the previous folder's icons when it loads a new folder.

When the list loads, it clears the items and builds fresh CurrentDirSmallImages and CurrentDirLargeImages lists, then assigns them to MainListView. Nothing disposes the previous lists, so every navigation leaks a pair of ImageList handles. In the method that builds a file item, both the small and the large icon go into CurrentDirSmallImages under the same f.Name key. The large list therefore never gets a file icon. The large icon also sits in the 16x16 list, where the key resolves to whichever image was added first. Large-icon view cannot find the key for files.

My fix routes the large icon to CurrentDirLargeImages so each key lives once in each list. Before building the new lists I dispose the old ones, checking for null first, because on the first load they may not exist yet. I keep rebuilding the lists on every load, as the existing comment explains, rather than clearing and reusing them. Rebuilding keeps the per-folder keying simple, and disposing the old lists is enough to stop the leak. Assigning the new lists to MainListView right after this should be fine. Still, I want to check that the list view never paints against the disposed lists in between; it was cleared just before, so it probably does not. Folder items use the shared "<FOLDER>" key. That image is added wherever folders are handled, and I should confirm it also goes into both lists.

For the filter, GetFiles(this.Filter) with an empty string probably returns nothing. I pass "*" when Filter.Length is 0, which matches the updated comment that no filter lists all files. This assumes Filter is never null, which I should check against its default. A test should confirm three things: an empty filter lists every non-hidden file; after a load, a file's key is present in both image lists and their sizes match the list sizes; and reloading disposes the previous lists.